The text-layout enums (TextOverflow, HAlign, VAlign and AnnotationAlign) use lowercase member names such as clip, left and middle. The new text block code uses PascalCase members such as TextOverflow.LineLimit. All callers should use the PascalCase names consistently so that the chart code builds and reads uniformly.

In this title/text view, the overflow default falls back to TextOverflow.clip through _toNonNullEnum. The lazily built _TextView gets HAlign.left and VAlign.middle. _measureInnerContent checks for TextOverflow.clip and, when it matches, forces suggestedSize to 31 by 31. These names no longer match the renamed enum members, so the references have to move to TextOverflow.Clip, HAlign.Left and VAlign.Middle. The new _TextBlock already compares against VAlign.Top and VAlign.Middle. Keeping lowercase aliases alongside the new names would leave two spellings for every value, so a straight rename is cleaner.

Behaviour must not change. The same default, the same alignment arguments and the same clip branch remain. Other views, the annotation base and the options defaults (HAlign.Left, VAlign.Bottom) need the same treatment. I still need to check whether the JSON string enum converters read option values by member name. If they are case-sensitive, configs written with lowercase values could stop parsing. A test should pin down that lowercase option strings still deserialize and that the clip path still measures at 31 by 31.